The little-endian helpers we use everywhere to read and write binary record fields have names that say nothing about what they do. A reader of the style, font, encryption or picture code cannot tell whether a call reads or writes, how many bytes it touches, or whether the value is signed. That makes every offset calculation harder to review and easy to get wrong. I want these helpers renamed, and every caller across the code base updated, so that each name states the direction, the width and the signedness. No behaviour should change.

Today this file parses a property list from a byte buffer. It reads a count at offset 16 of an 18-byte header, then walks 4-byte property headers starting at 18. For each property it reads fields such as the font name length, the weight, underline, size, number format and border style. It also writes colour and gradient records. Every one of these integer accesses goes through `FlexCel.Core.LittleEndian`, using methods called `InfoTest`, `AnchorDeleted`, `ForApplication` and `MaximiseClick`. The names are unclear and unrelated to the job. From the call sites, `InfoTest` reads a 16-bit unsigned value and `AnchorDeleted` reads a 32-bit value that gets cast to `int`. `ForApplication` writes 16 bits, as in the tint and stop index, and `MaximiseClick` writes 32 bits, as in the BGR colour word.

The problem is purely readability, but here that carries real risk. These records are all fixed offsets and widths, such as the 2-byte stop index followed by 8-byte position and colour. A reviewer has to know each access's width to check the layout, and the current names hide it. I'm renaming them to `GetUInt16`, `GetInt32`, `SetUInt16` and `SetUInt32`, matching the usual convention of direction, then sign, then bit width.

I considered keeping the old methods as thin aliases and adding the new names beside them. That leaves two spellings for the same operation, and the unclear one would keep spreading. I also considered switching callers to `BitConverter`. But that depends on the host's byte order and would change behaviour on big-endian hosts. The existing helper already handles endianness, so a straight rename keeps the logic in one place. Every call keeps exactly the same arguments and offsets.

The signatures need care. `SetUInt16` is called with a `ushort` from an `unchecked` cast of a negative tint, and also with plain `int` expressions such as `(int)TKindOfGradient.Linear` and `2 + WorkBook.SpreadSregToAX()`. `SetUInt32` receives both `uint` values like `bgr` and the `0xFFFFFFFF` sentinel, and `int` values like `Size20` and the picture index plus one. So whatever overloads or parameter types the old methods had must carry over unchanged, or some call sites will stop compiling or start truncating differently. On the read side, `GetInt32` has to stay signed. It feeds the `(int)` cast for `Size20` and the `!= 0x6801` comparison in the encryption header check.

The rename has to land everywhere at once: in the `LittleEndian` class itself and in every caller. That includes the font record writer, the encryption header builder and verifier, the picture template code, and the further files that use these helpers. Callers written with the shorter `Core.LittleEndian` qualifier need the same treatment. The class definition and any remaining references still need a look before I consider it done, since a missed caller is a compile error.

Tests should pin down round trips at the exact widths. A 16-bit write followed by a 16-bit read at the same offset should return the value, and a negative tint written through the unchecked cast should keep its bit pattern. A 32-bit write of `0xFFFFFFFF` should set all four bytes. `GetInt32` should read back a value with the high bit set as negative. A property buffer with a known count at offset 16 and a weight of 700 should still set Bold, and other weights should clear it. Existing file-level load and save tests should pass byte for byte.